In the Vertical spell's Execute method, the variables that hold the column band bounds are named ver1 and ver2. These names suggest rows or a vertical axis and do not show which is the lower bound and which is the upper. They should be named clearly as the minimum and maximum x, and the spell's behaviour must not change.

Execute computes a band of columns around x by calling Util.GetMinForRange and Util.GetMaxForRange with range and x. It stores the results in ver1 and ver2 and uses them as the inclusive bounds of the inner loop over j, which indexes columns. The outer loop over i walks rows up to grid.Length, and each cell passes through isValid(j, i) and HasBlock before a hit is scheduled. The names are misleading. "ver" reads like a row or vertical measure, yet these values are column indices, and "1"/"2" hide which one is the lower bound. I am renaming them to minX and maxX so they match the comment about the column band.

This is a rename only. The calls, the j <= maxX comparison, the isValid filtering for columns off the grid, and the delayed hits all stay the same. I should check that nothing else in the method still uses the old names, since any leftover use would fail to compile. An existing test that checks which cells a Vertical spell hits at grid edges should pass unchanged.